The XOR scrambling logic (key plus rolling index, reset when a key is set) is copied into both the stream parser and the sender. Keeping two copies in step is error-prone. Both directions should share one implementation without any change to how bytes are scrambled.

The parser keeps its own `key` and `keyIndex`. Setting `ScrambleKey` stores the key and zeroes the index, and `Reset` nulls both. In the read loop, each input byte is XORed with `key[keyIndex]` when a key is present, and the index then advances modulo the key length. The sending side has the same fields and the same arithmetic in its `Scramble` method, with its key setter and `Reset` wrapped in a lock. I want one small per-direction object that owns the key and index. Setting its key restarts the index, and a `Next(byte)` call returns the byte unchanged when no key is set.

Each side keeps its own instance, because the two directions advance their index independently. A shared static helper would still leave each caller managing its own index. The sender's lock stays around the key setter and `Reset`. I have not checked whether `Scramble` itself is only called under that lock, so that still needs a look; this refactor neither adds nor removes locking. Tests should pin down three things: bytes pass through untouched with no key, the key wraps correctly across calls, and setting a new key or calling `Reset` restarts at index zero.